In the connection command's segment test, two lines that are collinear but point in opposite directions are not treated as parallel. Only same-direction lines go on to the overlap check, so reversed segments sharing a point are missed. Anti-parallel lines should be recognised too.

The angle `num2` comes from `AngleBetween`, which, as the existing comment says, returns degrees. The zero test catches lines pointing the same way. The second test compares against `System.Math.PI`, about 3.14159. In degrees that is a tiny, near-parallel angle, not a reversal. So lines at 180 degrees never enter the block that checks the endpoint-on-line flags (`num3`, `num4`, `flag`, `flag2`). The comment admits this outright. The fix is to compare against 180.0 with the same 1e-05 tolerance and to rewrite the comment to match.

I take `Math.Abs` of the angle first, in case `AngleBetween` can return a signed value such as -180. That still needs a check. Converting to radians would be a possible alternative, but `IsZero` already treats the value as degrees, so comparing against 180 is the least disruptive route.

A test should use two overlapping collinear segments with opposite directions and expect them to be handled like same-direction ones. A pair at about 3.14 degrees should no longer match.